When I verify an ID token or access token, the token object I get back has no groups or app roles, even though the verified payload carries them. I have to call the asserter just to read claims that are already in the token. Verified tokens should expose the payload's groups and app roles directly, honouring any configured claim names and falling back to the usual defaults.

Both verification paths call verifyToken, wrap the raw token in an IdToken or AccessToken, and give it its own copy of the payload through setJObject. Nothing reads the groups or app-role claims into the token's getGroups() and getAppRoles() collections, so those stay as the constructor leaves them, probably empty. The claims assertClaims works with are already in the payload, so populating them at verification time avoids an asserter round trip. I'll add one shared helper that both paths call. That is better than duplicating the loop in each path, or parsing the claims lazily inside the token classes, which have no access to options.

The helper looks up the claim names from options under GROUP_TOKEN_CLAIM and APP_ROLE_TOKEN_CLAIM. When those keys are missing it uses TOKEN_CLAIM_GROUPS and TOKEN_CLAIM_APP_ROLES. The payload indexer returns null for a missing property, so an absent claim falls back to an empty array and produces empty lists, not an error. Each element is treated as an object and wrapped in Group or AppRole. A claim whose elements are not objects would probably throw, and I'll accept that. Tests should cover both token types: default claim names populate the lists, custom names from options are honoured, and a payload without the claims yields empty lists.